When a caller connected as a public reader asks for links by their ids, they get every requested link back, even if one or both of the thoughts it connects are hidden from them. A public reader can therefore learn about content they are not allowed to see. For public readers, link lookup should succeed only when both endpoint thoughts of every returned link are visible to that caller. Otherwise the request should fail, passing on any errors from the visibility check. Callers with other access levels should see no change.

Right now the lookup-by-ids method runs the connection's fetch for the link records with the given ids. It wraps the result in a success result straight away and has no check on the caller's access. Each link record carries ThoughtIdA and ThoughtIdB. The class already has a thoughts-by-ids lookup that takes the access object, a set of Guids and a boolean, and it returns a result with Errors and a Thoughts collection. I plan to reuse that lookup instead of writing a second visibility rule, so links follow whatever the thought filtering already does for public readers.

I fetch the links once and keep them in a local. When the access level is PublicReader, I call the thought lookup for each link with a HashSet of its two endpoint ids. If that result is not successful, I return a failure that carries its Errors. If it succeeds but Thoughts.Count is not 2, one endpoint was filtered out, so I return the other failure form on the same result factory. Only after every link passes do I wrap the same local in the success result, which means the links are not queried a second time. An empty id list skips the loop and succeeds as before. The exception handler stays as it is. One case still needs a look: a link whose ThoughtIdA equals ThoughtIdB. The HashSet collapses to one id, so the count check would fail. I also do not know exactly what the boolean argument to the thought lookup means, so I should confirm it before relying on it.

The same lookup exists in several sibling implementations, and each one needs the same guard. Tests should cover four cases: a public reader with both endpoints visible gets the links, a public reader with one endpoint hidden gets a failure, errors from the thought lookup reach the caller unchanged, and other access levels get all links with no per-link check.